The trace formatting helper and `simple()` are hard to read. Each of the ten argument blocks builds two throwaway strings with unclear names, `aa` and `bb`. Each block also reassigns the format string twice through a temporary. `simple()` holds the `SendMessage` result in a spare variable that is used only once.

I want this code easier to read and review, with no change in behaviour. The output for every `<N>` and `<Nx>` placeholder must stay exactly the same, and so must the logic for re-finding the window. Callers and the CatchTrace viewer must not notice any difference.

Today the formatting method counts the arguments with `Arguments.GetLength(0)` and then runs up to ten near-identical blocks, one per index from 0 to 9. Each block first checks whether the format string contains the hex placeholder, for example `<0x>`. If it does, it prepares the value formatted as `0x{0:x2}`. If not, it prepares the literal placeholder itself, so the later replace does nothing. It then replaces the decimal placeholder `<0>` with `Convert.ToString` of the argument, and finally replaces the hex placeholder. Both replaces pass through a local `bb` that is immediately copied back into `TheFormatString`. The result goes to `simple()`.

Nothing here is functionally wrong. The problem is noise. The names `aa` and `bb` say nothing, and the copy through `bb` doubles the line count of every block. I'll name the first value `hex`, because that is what it is, and assign the result of each `Replace` straight back to `TheFormatString`. The order of work has to stay exactly as it is: check for the hex placeholder and compute `hex`, then replace the decimal placeholder, then the hex one. Changing the order could matter in an odd case. If an argument's decimal text happened to contain something like `<0x>` and the format string did not, the original code, having already decided `hex` from the earlier string, would leave that text alone. I keep that behaviour as it stands rather than quietly altering it.

The obvious bigger cleanup is to fold the ten blocks into a loop over the index. I'm not doing that now. A loop changes the structure, and I'd have to bound it carefully so that more than ten arguments behave as today, where anything past index 9 is simply ignored. That is worth its own change with its own review. This change stays a pure rename-and-inline that anyone can check block by block.

In `simple()`, the `Int32 temp` is declared at the top, assigned the return value of `SendMessage(WindowHandle, WM_COPYDATA, 0, new COPYDATASTRUCT(msg))`, and then read exactly once, to set `WindowFound = (temp != 0)`. I'll put the call directly into that comparison and drop the variable. The comment that explains why a zero result clears `WindowFound` stays directly above the assignment, since it now sits next to the call it describes. The early part of the method stays as it is: the `FindWindow(null, "CatchTrace")` lookup when the window isn't known yet, and the early return. The `SendMessage` call is still made exactly once per message, and with the same arguments.

No other file needs to change. The public signature of `simple()` and of the formatting method stay the same, so callers are unaffected.

A test should pin down the formatting output, because that is the logic most exposed to a slip in the rewrite. It should cover the following:
- a string with both `<0>` and `<0x>` for a small integer, which gives the decimal text and a `0x`-prefixed two-digit lowercase hex value;
- placeholders for several indices in one string;
- a hex placeholder whose argument is not supplied, which stays untouched;
- a string with no placeholders, which passes through unchanged.

The window-handling side of `simple()` is hard to test without a real CatchTrace window. For that part I'll rely on reading the code: the same call is made and the same comparison sets `WindowFound`.